The depth-of-book subscriber for multileg synthetic symbols builds bid and ask books that go wrong over time. When an existing aggregated entry changes price, it stays where the old price put it, so the books stop being best-price-first and the average-price walk reads them in the wrong order. Separately, two distinct entries quoted at the same price collide, and one of them goes missing from its side. Both sides should always hold every live entry, ordered best price first, so the derived averages can be trusted.

At present, an update whose aggrNum already exists in the map gets handled by calling updateEntry on the existing MontageEntryComparable in place. That object lives inside a SortedSet, either asks or bids, and its position was fixed when it was inserted. Changing its price while it sits in the set breaks the set's invariant. After that, iteration is out of order, and later remove or contains calls can fail to find the element. To fix this, the entry has to leave the set before it changes. So I take it out of the side chosen by entry.getIsSell(), update it, and add it back. I do all of this under subCollectionSync so that a reader never sees the entry missing or half-updated. I'm assuming other access to these sets also goes through that lock, but I still need to confirm that.

The second problem is in compareTo. It compares by price only, negated for bids. A sorted set treats a result of 0 as "same element", so a second entry at an equal price is silently dropped. When prices tie and the objects are not equal, I break the tie with an ordinal comparison of String.valueOf(aggrNum). That keeps the best-price-first order the average-price walk depends on, and gives a stable total order among distinct entries. The tie-break rests on equals, so I should check that equals identifies entries consistently, probably by aggrNum, and never returns true for two different entries.

Tests should cover three cases. First, moving an entry's price reorders the set. Second, two aggrNums at the same price both stay in the set. Third, re-updating the same aggrNum does not create a duplicate.